During SOM batch training, the per-sample step counter keeps running from one epoch into the next instead of restarting at each pass over the samples. Each epoch should begin its sample counting fresh, so the progress and sample tracking shown during training match the current epoch.

There are three batch-training paths: the plain one, the one that draws a visualization, and the one without drawing. Each loops over epochs, sets the toolbar text, and calls stepAllSamples or stepAllSamplesWithOutDraw for the pass. The field i_step is probably advanced for each sample inside those step methods, and nothing in these loops sets it back, so after the first epoch it keeps counting up. I should check where i_step is read, probably for progress or for choosing the current sample, to confirm that per-epoch counting is what it means.

The fix is to set i_step to 0 right after each full pass, in all three loops, before calculateError or the progress update. I could reset it at the start of the step methods, but I have not checked whether something reads the counter between calls, so resetting at the loop level keeps the three paths consistent. A test should run several epochs and confirm the counter starts from zero each epoch in every path.